Several comments in the dish-cooking layout controller call the overlay that appears when a dish finishes cooking the "fd overlay" or the "fd prefab". "fd" is only the abbreviation used in a variable name. It tells a reader nothing about what the overlay is, which is the steam effect shown over cooked food. Please reword these comments to describe the overlay plainly so that maintainers understand them. Behaviour must not change.

In the FoodOneCookMgr.cooked branch, the comments say the state swaps the timer mask for "the fd overlay". They also say title 101 uses "the fuDong2 fd prefab" while other titles use fuDong. Further down, near where fd2's shui and shui1 images are tinted, a comment talks about marker children inside "the fd overlay clone". The word "fd" only repeats the local variable name fd2. The shui/shui1 children and the 保温组件 (warming component) note suggest the object is a steam overlay over the finished dish, so "steam overlay" and "steam prefab" are the clearer wording.

This is a comment-only edit. I am not renaming fd2 or the fuDong/fuDong2 prefabs. Those names probably match assets and other references in the project, and renaming them would risk breaking prefab lookups for no functional gain. I will keep each comment's meaning as it is. The one-frame registration warning, the note that shui and shui1 must exist in both prefabs, and the point that the clone name depends on the instantiated prefab all stay. Only the descriptive noun changes. Nothing about runtime behaviour changes, so no test needs to pin anything down. A compile check is enough.